The GUI driver's "click" command always presses a control at its centre. For sliders, that means only one value can be set. The mouse-sensitivity options need testing at other values, such as the right end of a slider. We want a way to say where across the control's width to click, from 0 to 1. The default stays the centre.

Right now the "click" command splits an optional trailing " #N" off the argument to choose the Nth matching control from the top. It then calls GuiDriver.Click(arg, nth), which presses the middle of that control. A slider clicked in the middle always lands on the same value. The options test can only check that one value, and it cannot tell X from Y when both are set to that same value. I am adding an optional " @F" suffix. I will strip it first, using LastIndexOf(" @"), and then look for " #N" in what remains, so the form is "click TEXT #N @F". F is parsed with the existing Number helper and defaults to 0.5f. The cut > 0 check means a bare "@..." at position 0 is never read as a suffix.

One edge case: a button whose text contains " @" would be cut wrongly. That is probably rare. GuiDriver.Click has to take a third argument for the fraction. The Player.Click helper has to pass it through, defaulting to 0.5f. The usage message in the default branch needs "[@F]" added. A test should click sliders at 1 and at 0.2 and check the resulting sensitivities. It should also check that they persist across a restart.